Several helpers in the Magento connector use local variable names that mislead readers. In the reflection code that maps XmlRpcMember attributes to property names, the loop variable is called "section" and a variable holding the plain property name is called "modifiedName", though nothing modifies it. The batch-result parser calls a single record "results", and the first-letter capitalisation helper uses a bare "a" for its character array. Please rename these locals so each name says what the value is. Behaviour must not change at all. This is purely a readability cleanup to make later maintenance less error-prone.

The reflection helpers walk typeof(T).GetProperties(), read each property's custom attributes, and when one is an XmlRpcMemberAttribute they take its Member as the key name. In the first helper the value stored against that key is the original property.Name, kept in a variable called modifiedName. That name implies a transformation, yet it is assigned once from property.Name and never touched, so a reader hunting for the modification wastes time. I'll call it propertyName. The attribute loop variable "section" in both helpers looks like something left over from config-section code; "attr" fits what it actually holds. Both helpers get the same rename so they read alike.

In the batch parser, each record node with a Sku child becomes an ItemBatchRecord that is filled from the Error, Warning, New and Id children and then added to resultList. Calling one record "results" right beside "resultList" invites confusion about which is the collection, so I'll call it "rec". The capitalisation helper converts the string to a char array, uppercases index 0 and builds a new string; I'll rename "a" to "innerchars" so it's clear what the array is. The guard above that code, which runs before the array is built, stays as it is.

I'm deliberately leaving everything else alone. The `isNewNode.Value == "1" ? true : false` expression is redundant and could be simplified, and the attribute search could use GetCustomAttribute with a type, but either change alters code shape beyond naming, and the request is strictly behaviour-preserving renames. The dictionary insertion and the OrderBy/ToDictionary sort that follows stay the same. These are all locals scoped inside method bodies, so nothing outside the file can depend on them and no other file needs to change. I only need to confirm that each new name doesn't clash with another local or parameter in the same scope. "rec" and "attr" sit inside loop bodies. "propertyName" and "innerchars" are declared in their methods, and I should check there's no same-named parameter or local there.

Since this is a pure rename, the useful tests are regression checks. The attribute-to-property map should still key by XmlRpcMember name and map to the C# property name, sorted by key. Parsing a batch response should still populate sku, error, warning, isNew (true only for "1") and id per record. The capitalisation helper should still uppercase only the first character.